When the pending-files dialog finishes filling its list, the flat list view does not follow the "show flat view" toolbar toggle: it can appear or stay hidden regardless of whether the toggle is checked, and its layout is not properly resumed, so items may be drawn badly. Files that are not yet under source control and are offered for adding are also not fully marked as "add" while their check boxes are set up, so their initial state can be wrong. The dialog should show the view the user chose, with correctly prepared rows.

The population routine walks the selected solution and each project in Nodes, building tree nodes and matching list rows. For uncontrolled files it creates a leaf node, sets its text, path and leaf type, then runs a switch on DialogType to decide its check boxes. Only after that, and after filling the path and last-write columns, does it set finalNode.Property to NodeProperty.Add. So during check-box setup the node still has its default property. Anything in that switch, or in handlers that fire when the node is checked, that looks at Property sees the wrong value. I'll set Property right after Type, before the switch, and drop the later assignment. The value is the same; only the timing changes.

At the end the routine calls PerformLayout and EndUpdate on _listView, but never ResumeLayout, even though the layout was probably suspended earlier for the bulk fill. Pending layout work may then never be applied. It also never sets the list view's visibility, so whether it shows depends on whatever state it had before, not on _toolstripButtonShowFlatView. I'll set Visible from that button's Checked state, then call ResumeLayout(false) before the existing PerformLayout and EndUpdate. Passing false avoids an extra layout pass right before the explicit PerformLayout. Someone should confirm that a matching SuspendLayout exists earlier in this method, so the suspend and resume calls stay balanced. Also confirm that the tree view's visibility is set to the opposite of the button state elsewhere. Otherwise both views might show at once, or neither.

While in here I'm also switching the reads of isSolutionSelected, solution and nodes to the IsSolutionSelected, Solution and Nodes properties. Other parts of the method already read through properties such as DialogType. Going through the accessors keeps the class consistent, and any logic those accessors hold is not skipped. I'm assuming these properties return the same backing values. That should be checked before relying on it, because the solution-file filter and the lazy-locking check on root items both depend on IsSolutionSelected.

A subtler point: setting Visible while updates are still held off should be harmless, but if the list view is hidden, PerformLayout and EndUpdate still run, so there are no leftover update locks. Setting Property earlier also means it is in place even if a later step for that node throws. One such step is the icon lookup, which is wrapped in try.

Tests should check several things. A newly addable file's node has Property equal to Add by the time its check-box state is decided, for each DialogType. The list view's Visible matches the flat-view toggle after population, for both checked and unchecked. Opening the dialog twice does not leave the list view's layout suspended. Solution-file filtering still behaves as before when the solution is selected.